When a rehabilitation program has been deleted from its download folder, the control offers it again as "ToBeUpdated". Installing it again should show an empty progress bar. It should not pick up from the old percentage, and the bar should redraw as the download moves.

Today, clicking install moves the control to InDownloadQueue and calls UpdateUI and Down. It never clears `percentage`, so a program that already downloaded once keeps its old value, probably 1. The progress update also only takes a new value when `p - percentage >= 0.01`. With a stale full bar, every new report fails that check, and the bar stays frozen at full for the whole second download. On top of that, the progress paths call the control's own Invalidate instead of the panel that draws the bar. The fix is to set `percentage = 0` in both install click handlers, before the state change, and to invalidate `plDown` directly. Resetting at the click is better than resetting at completion because it also covers any path that leaves a partial value behind.

The test works on an installed training program. It deletes S41.exe from the DrSpeech-S41 folder, clicks open, and expects "ToBeUpdated". It then clicks install and checks that `percentage` is exactly 0, then waits until the state reaches "Loaded" again.